The scene builders repeat the same setup code in several places. The "Social Networks Menu" is configured field by field in both the pre-ad scene and the entry page, so the two copies can drift apart. Cameras and placed objects are also built by hand in each scene. The builders go through partial-method declarations that add indirection and nothing else. I want each shared piece defined once and used by every scene that needs it. The scenes must come out exactly as they do today: the same object names, positions, sizes and settings.

Today BuildEntryPage is a partial method implementing a declaration in the shared Scenes file, and RegisterAll wraps each builder in a lambda. The entry page configures its own socialNetworks component, but only when GameObject.Find("Social Networks Menu") finds nothing, because scene 0 normally carries one across. BuildPreAd repeats the same four-field setup and then marks it DontDestroyOnLoad. PageButton creates a GameObject, parents it to root, sets the position and sets localScale to (width, 0.9, 1). CheckBox then overwrites that scale with (0.9, 0.9, 1), which is the same value since it passes 0.9 as the width. The URL touch button sets localScale to (1,1,1), which is already the default.

I'll make the builders plain static methods registered by method group and drop the partial declarations. The social menu setup moves into one shared helper that returns the object. The pre-ad scene wraps its result in DontDestroyOnLoad, and the entry page keeps its Find guard and calls the helper only when nothing came along. Copying the fields into a second helper would keep the drift risk, so one helper it is. PageButton will go through the shared placement helper, which takes a parent, a world x, y and a world size. That matches the old behaviour only if the root is unscaled and at the origin, which is probably true since root is freshly created. Only pos.x and pos.y are passed, so the z is taken from the helper instead of pos.z; the callers probably use z = 0, but that still needs a look. The redundant scale assignments and the temporary variable around MakeTextTool can go.

A test should build scene 1 and check that every button and checkbox keeps its name, parent, position and scale. It should confirm that exactly one social menu exists, with the same settings, both when scene 0 already left one and when the entry page is loaded alone.